In the 1xEV-DO code-domain measurement, the reverse-link marker trace panel is bound to the forward-link marker parameters. So the marker trace selection and the selected marker it shows or edits belong to the wrong link. It should use the reverse-link marker data, consistent with the reverse-link marker panel.

Right now the RLMarkerTracePanelInfo constructor looks up _markerTraceArray and _selectedMarker through NameStringMarker.MarkerTrace and NameStringMarker.SelectedMarker. Those are the forward-link names. A comment even points out that this differs from RLCdp1xevMarkerPanelInfo, which uses RLNameStringMarker. Because of this, the reverse-link panel reads and writes forward-link marker state. Changing the selected marker in the RL view then affects, or is driven by, the FL marker. I'll switch both lookups to the matching RLNameStringMarker members and rewrite the comment so it says the panel now matches RLCdp1xevMarkerPanelInfo.

SafeGet can return null. The existing null check on _selectedMarker, and anything in AddKeys that depends on these fields, stays as it is. I still need to confirm that RLNameStringMarker defines MarkerTrace and SelectedMarker and that the RL data dictionary registers them under those names. Otherwise the panel would quietly come back with nulls. A test should build the panel with an RL data dictionary and check that both fields resolve to the RL parameters, not the FL ones.